The cloud shadow density viewport is created with a hard-coded 256×256 size, while the rect it renders is sized from the density map size. If the map size changes, the viewport and its content disagree. The viewport should always match the density map size.

The constructor creates `_densityViewport` with a literal `Vector2I(256,256)`. The ColorRect inside it is already sized with `MapSize` on both axes. Those two sizes only agree while `MapSize` happens to be 256. Anyone who tunes the map resolution gets one of two failures. The rendered rect is cropped if the viewport is smaller, or it fills only a corner of the render target if the viewport is larger. That would probably skew the shadow sampling wherever the texture is read. The fix is to size the viewport from `MapSize` too, so both come from one source.

I am not adding a separate constant for the viewport, because it should never differ from the rect. Nothing else in the viewport setup needs changing: its own World2D, Disable3D and the Disabled update mode stay as they are. Other code that reads the render target, or assumes 256, still needs a look. A test should create the node and check that the viewport Size equals the ColorRect size, and that both equal `MapSize`.